The guided-sell control's solution handling is incomplete. After the user proceeds, the final list of solutions has to be rebuilt from the good solutions and then the good-with-warning ones, so that rows in the solution list can point back into it. Each solution also needs a single readable line (line, size, rating, body material, trim and Cv) for the list and for the line description. In addition, Proceed opens the wrong tab, and several unused imports clutter the file.

Right now butProceed_Click analyses the good solutions and then sets tcTabs.SelectedIndex to 5 to bring up the list pane. That index is wrong. The list pane is at 4, so I'm changing it. The code also expects a final solution list whose indexes the list rows keep in SubItems[9], but nothing builds that list here. I'm adding ProcessAllGoodSolutions. It clears arFinalSolutions and appends arGoodSolutions first, then arWarningSolutions. Clearing first matters because a second Proceed must not leave stale entries behind, or the stored indexes would point at the wrong solutions. The order matters too: good solutions come first, warnings after.

For the description I'm adding DescribeSolution rather than reusing DisplaySolutionDetails. That method builds a longer message, and the list and CO_LINE.DESCRIPTION need one compact line. The units follow ItemLengthUOM: sizes in inches when it is "in", otherwise in mm. When the inlet, valve and outlet size ids all match, only the valve size is shown. When any of them differ, the size appears as "(inlet x valve x outlet)". After the size come the UOM, rating_class, material, trim_type and "Cv" with the cv value, preceded by model_desc.

A test should check three things. First, that an equal-size solution prints a bare size and a reduced one prints the bracketed triple in the chosen unit. Second, that calling ProcessAllGoodSolutions twice does not duplicate entries. Third, that Proceed selects tab 4. I'm also dropping the System.Drawing, ADODB, MNLead, PDRC and CompilerServices usings. The other partial files are shedding theirs the same way, and the build will confirm whether anything still needs them.